The login scene's patch step now fetches the game-data views as bundles from the CDN, and a new install is first asked whether to download the new data. The lobby test base does not account for this. Its sign-in helper boots straight through without answering that prompt. Between test classes it leaves asset manager list state behind. Tests that hold the login scene, such as the battle tests, have no way to get the bundles fetched before they load views. The lobby tests should get through the new patch step as a real player would, and each test class should start clean.

Right now the lobby test base's Dispose logs out, clears only the BundleManager's lists, resets the engine, and then resets both MonoSingletons through reflection so they can be created again in the next test class. The AssetManager's list state is never cleared, so whatever one class loaded can leak into the next. The sign-in helper calls Boot.Start and waits up to 1800 frames for UI_Server. With the new patch prompt in place, a fresh install stops at the message box, and that wait fails.

The fix is to tap "uiBtn" right after Boot.Start, which means answering Yes with the message box's first button, just as the boot tests will. I will also add AssetManager.ClearManager next to the BundleManager call in Dispose. Some tests need bundles without going through the login flow; the battle tests are one case, since they start the asset list by hand. For them I'll expose a public static helper that fetches the bundles the way co_StartPatch does: InitManager, wait for isReadyPredownload, StartPredownload, then wait for isInitialized. Each wait is bounded at 300 frames. The helper takes the Yes as already given. I could have had those tests drive the real prompt, but they hold the login scene on purpose, so calling the manager directly is simpler.

One edge case is a stale manager left over from an earlier run. The helper first resets the singletons and touches Instance so a fresh manager exists. It then calls ClearManager so anything an earlier run left behind is dropped before the list is fetched. ResetBundleManagers has to become protected so subclasses such as the new patch test can call it between their two simulated program runs. A test should pin down several things. A new install logs the update size and a download count equal to the number of view folders. Views load from the kept bundle. A second run asks nothing and reloads from disk.